The DXF reading code compares the raw integer codes that AtGetType returns for each AutoCAD element as bare numbers. Nobody can tell which code means line, circle, arc, ellipse, spline, lightweight polyline or point without looking up the struct. The element kinds need readable names that are guaranteed to match those codes.

The enum block already has DXF_AUTOCAD_ERRORCODE for the AutoCAD DXF library's return codes. There is nothing comparable for the element type that AtGetType reports. I want a DXF_AUTOCAD_TYPE enum placed right after the error-code enum. Its values are pinned explicitly: LINE 0, CIRCLE 1, ARC 2, ELLIPSE 3, SPLINE 4, LWPOLYLINE 5, POINT 6. They mirror the DXF_AUTOCAD_STRUCT codes and must never drift if someone reorders the members. I prefer an enum to scattered const ints because a switch on the cast type reads clearly and groups with the existing error enum.

Code that compares integers against these type codes probably still needs to cast to the enum. I need to check the DXF reader for that. A test should confirm that every member's integer equals the code the native struct uses, and that an unknown code falls outside the defined values rather than being mistaken for one.